Several test files each decide whether a MenuObject is ready for input by reaching into its private currentMenuState with reflection and comparing it against "INTERACTIVE". That check is copied in several places. One shared way to ask whether a menu is ready is wanted, so tests agree and break in only one place.

Right now menuOffers in this test file builds its own reflection lookup of MenuObject's non-public currentMenuState field. It calls ToString on the value and compares it to "INTERACTIVE" before checking getSelected. Other test files repeat the same trick. One builds a FieldInfo inline. Another goes through a get helper for both the title menus and BoardGameLogic's pauseMenu. If the field name or the enum value ever changes, every copy has to be found and fixed.

I'm putting a static menuReady(MenuObject) on GameHost that holds the reflection once. Each caller then delegates to it. In this file menuOffers calls menuReady(menu), so the System.Reflection using can go. The same import drops out of the other test file that used FieldInfo. Behaviour must stay identical. The Start-button test that waits up to 200 and the pause-menu test that waits up to 50 should still pass unchanged, and that is what confirms the refactor.